The select-and-drag tool's drag code is hard to read. Its public field `mouseDownWorldPos` sounds like the point where the button was pressed. In fact it is reset after every move event, so each offset is a per-event step. That mismatch invites someone to "fix" the drag into a bug. I want the naming to say what the value really is, and nearby leftovers tidied: a lookup variable declared as null and then assigned, and similar clutter in the other tools. Dragging strokes and handles must behave exactly as it does now.

Today a press sets `mouseDownWorldPos` to the mouse's world position and puts the tool in `Mode.Selected`. During a drag, the selected stroke moves by the offset from that stored point: its spline handles, the `SmoothPolygon` vertices and every vertex of `tesselatedTriangles` all shift. In handle mode, only the grabbed handle shifts, and then the polygon is regenerated with `GeneratePolygon` and passed back through `ReceiveSpline`. At the end of each move the stored point is overwritten with the current position. An existing comment already warns that every offset is the step since the previous move, not since the press. The logic works, but the name contradicts it.

I considered making the code fit the name instead. That would mean keeping the true press point and applying the total offset since the press. It would require snapshotting the original handle and vertex positions at the press, or else undoing the previous offset on each event. That adds state and changes behaviour for no gain. The incremental approach is already correct, so I only rename the field to describe the previous sample. I also fold the `selected` declaration, which starts as null and is assigned on the next statement, into a single initialised declaration from `ArgMinCutoff`.

The field is public, so anything outside this class that reads it by name probably breaks. Those references still need a look and must be updated in step. The wider cleanup follows the same rule: rename single-letter or misleading locals, inline temporaries that are returned or compared immediately, and drop a local `HANDLE_EDIT_DISTANCE` that hid the class constant of the same name. The comment says the two values are equal, but I'll confirm that so the pick radius doesn't change.

A test should pin down that dragging a stroke over several move events moves its handles and polygon vertices by exactly the total mouse displacement, with no doubling or accumulation. It should also check that dragging a single handle moves only that handle and regenerates the polygon. Both results should match the current behaviour.